When a player ranks up, no window appears. The rank-up form type exists, but the draw routine has no branch for it, so the screen shows nothing even though the form is on top and waiting for input. The game should show a rank-up window that states the old and new rank and, on a second step, the new stamina cap, in the same style as the event window.

The draw method chains on `type_`, and TYPE_RANKUP has no branch, so nothing is drawn for it. The comment I intend to write says Update already takes the key from frame 17, so input and paging probably exist and only the drawing is missing. That is worth confirming. The nearby event-window branch already has the pattern I want. It returns early unless `apdat_.IsTopForm(this)`, draws a window and box, animates `resEvents_[eventIds_[page_]].seb[0]` with `frame2_` wrapped by `GetMaxFrame()`, increments `frame_` and calls `GameView.AddTouch(2)`. I'll copy that shape rather than build a new layout from the generic `DrawWindow` helper the settings branch uses. That keeps the two windows consistent.

Text depends on `mode_`. In mode 0 it shows "階級が<0>から<1>に上がった！" with `value1_` and `value2_` tab-joined as the substitutions. In any other mode it shows the stamina cap from `apdat_.GetStaminaMax(value2_)`. That assumes `value2_` holds the new rank, so I should check where the form is created. The animation indexes `eventIds_[page_]`, so the caller must fill `eventIds_` for this type, or it will fail at runtime. A test should open the rank-up form and check the old/new rank text in mode 0 and the stamina text in mode 1. It should also check that nothing draws when the form isn't on top, and that `frame_` advances so Update can accept the key.